Screen-space logic hardcodes a 1280x720 display. The blur centre on a boss hit and the warp sweep's bullet clearing both assume that size. If the display size differs, the blur centre lands in the wrong spot and bullets are cleared at the wrong edge. These checks should follow the game's actual display dimensions.

In this file, a boss hit sets stg.camera.blurx and blury by dividing the projected position bpos by the literals 1280.0f and 720.0f. During a stage warp, enemy bullets are cleared once ebullet.spos.X is greater than 1280 + 100 - (100 - stg.stagewarpcnt) * 26. Both values only make sense on a 1280x720 screen. The same literals show up in the boss death blur, the player's edge clamp, shot culling and enemy framein checks. So I'll have every one of them read stg.DISPLAYWIDTH and stg.DISPLAYHEIGHT. Scaling the results afterwards would keep the magic numbers and leave them able to drift apart.

The blur division needs a float result. Some call sites divide by the integer literals 1280 and 720, and bpos.X is probably a float, so the division should stay floating-point as long as the display fields are numeric. I still need to confirm their types. The nearby comments still mention 1280x720 and could be reworded. A test should check that at 1280x720 the blur centre and the sweep threshold come out exactly as they do now, and that at another size both scale to match.